The shop's pages can only be turned by code today; swiping across the shop panel does nothing. A swipe should turn exactly one page, to the next page for a leftward swipe and the previous page for a rightward one, and should stop at the first and last page. The test harness also needs a way to drive such a swipe by object name, so this behaviour can be tested.

Program today can tap a screen point or press a named button, but it has no way to deliver a drag. The panel behaviour needs ScrollPageTool to take IDragHandler and IEndDragHandler. It also has to remember pageCount from InitManager and the current page in ChangePage, so OnEndDrag can clamp to the range 0 to pageCount − 1. OnDrag has to exist even though it is empty, because Unity only sends the end of a drag to an object that also handles the drag itself.

For the harness I'll add a "drag" script command, taking a name and a trailing dx, and a Drag(name, dx) entry point. It finds the first active object with that name. It then walks up through the parents to the nearest IDragHandler, the same way the EventSystem bubbles events. I'll build a PointerEventData whose pressPosition is the object's position, with position moved dx to the right. I'll call OnDrag and then OnEndDrag if the handler has one, and run one frame. I'm not simulating raw pointer input because that would need the input module to be faked. If no handler is found, Drag prints "nothing to drag" and returns. The test should swipe left twice and check the page stays at the last page, then swipe right twice and check it stays at page 0. It also needs a wait after each swipe so the tween can finish.